Code that logs through the common class names event severities, event categories, product ids, product categories and program ids that the shared enums do not define. Examples are severity names like Message, Diagnostic, ErrorWarning and AssertError, categories like FileLocked, JobStart or VssFailure, and products like DirSync. Because of this the callers do not build. The shared enums should accept every name those callers use. Alternate severity spellings should fall on the existing levels, so one logical severity keeps one number. That lets the calling code build and log unchanged, without rewriting each call site.

Today the severity enum in MELRADEXCommon ends at SysError = 4, Critical = 5 and SystemFail = 6, above members I leave as they are. EventCategory holds only a few entries, including Exception = 1, DiskIntensive = 2 and UIError = 3. ProductIds runs up to MELRADEXCK_WinService = 8. ProductCategories has only Undefined, and MELRADEXProgramIds stops at SJS2 = 4. The callers being brought onto this library name many members that none of these enums has, so the build fails at every such reference. The same effort is moving trace-flag checks in Globals onto MELRADEXEnumLib.MELRADEXEnums.LogDetailLevels and adding further helpers and enums to a partial of this class.

One fix would be to rewrite each call site to the nearest existing name. There are many of these names, spread across code I would rather not touch line by line, so I add the names to the enums themselves. For severity, most of the missing names are alternate spellings of levels the enum already has. I give them the existing numbers: Message, Audit, Diagnostic, InformationAlert and the like become 1. ErrorWarning, Stopped and SyncErrFilesOnRetry become 2. esrError, Exception, FailCommand and the other error names become 3. STRC and Shutdown become 5, alongside Critical. Only Unknown = 0 and AssertError = 7 reach outside the current 4 to 6 tail. VB allows several members with the same value, so this compiles and keeps filtering by numeric level working.

For EventCategory the new names are genuinely distinct categories, so each needs its own value. I start them at 200, which stays well clear of the existing small values and leaves room below. The numbers do not have to be contiguous, and a few values in the range go unused. Imports is a keyword, so it must be bracketed; Delete and System are bracketed as well. ProductIds gains SureSync70, DirSync and FileSystemWatcher at 20 to 22, plus Sync written as an alias of SureSync, which I expect already exists in that enum; I still need to confirm it. ProductCategories gets its names from 100 to 112. MELRADEXProgramIds gains SyncFiles = 20. Exception and Sync now appear in more than one enum, which is fine because each enum is its own scope.

The aliases have a cost. ToString or Enum.GetName on a severity of 1 can return any of the names that share that value, so text built from the enum name may not say what the caller meant. Code that formats severities by name still needs a look, and it should use the number or a fixed table where the wording matters. Enum.Parse by any of the names keeps working. If category numbers are written to the Windows event log, a category message resource may need entries for 200 and up, which also still needs checking.

Outside this file, the partial MELRADEXCommon file, the MELRADEXMsgManager4 enums and the MachineName.DisplayName property fill other missing references, and together with these enum members they should let the callers build.

A test should pin down several things. The previously existing members keep their values, for example SysError = 4, SystemFail = 6 and UIError = 3. Every alias resolves to the intended level: Message is 1, ErrorWarning is 2, esrError is 3, Shutdown is 5 and AssertError is 7. No two EventCategory members share a value, so each category stays distinguishable in logs. ProductIds.Sync equals SureSync, and parsing each new name returns the expected number.